The big laser beam throws a null reference error whenever something without a BaseUnit component, such as a projectile, terrain piece or other trigger collider, stays in or leaves the beam. Only actual units should be affected, and any other collider should pass through without errors.

Both OnTriggerStay and OnTriggerExit in BigLaserControl fetch BaseUnit with GetComponent("BaseUnit") as BaseUnit and then use the result right away. OnTriggerExit assigns burnDamage and burnDuration, and OnTriggerStay works out damageOfTheFrame from damagePerSecond times Time.deltaTime and probably applies it to the unit. When the collider has no BaseUnit, the cast gives null and the first field access throws on every physics step the object overlaps the beam and again when it leaves. The simplest fix is to return early when bu is null, in both handlers.

I prefer that to filtering by tag or layer, because whether a BaseUnit is present is exactly what these handlers depend on. A tag check could drift out of sync with which prefabs carry the component. BaseUnit might sit on a parent or child of the collider; if so, this lookup misses it, and that needs a look across the unit prefabs. A test should push a collider with no BaseUnit through the beam and check that nothing is logged, and also check that a real unit still loses about damagePerSecond over each second and receives the burn values when it exits.